After the base-object and project types were consolidated into their new namespaces, the code that compares and copies topic fields no longer builds. It still imports the old namespaces and names an object-state flag that no longer exists. It should build again and keep ignoring the same bookkeeping-only state flags when deciding whether a topic really changed.

This code compares fields when it copies topic data. For the ObjectState field, it masks out a set of flags before comparing, so that bits the user would never see don't count as a real change. Right now that mask is Modified | Deleted, and the file imports VdcDorvavia and VdcLib. Elsewhere VdcBaseObject, VdcProject and related types are now used unqualified, with those usings dropped. So here the old imports are probably stale or ambiguous, and the enum member for "edited but not saved" is probably now called Dirty. I still need to confirm Dirty means what Modified meant. If it doesn't, the comparison changes meaning.

I could fully qualify the names or add an alias instead. But dropping the stale usings matches how the other files are being changed, and it keeps one spelling across the project. The constant stays a compile-time flag combination, so it remains a valid const. A test should check three things: two objects whose states differ only in Dirty or Deleted compare as the same, a difference in any other state bit is still detected, and a state-only change still gets copied during an update.